GlobalMain.GetLocalUtcTime should return Unix seconds shifted forward by the local UTC offset, for example 28800 more than true Unix time at UTC+8. Today it shifts the wrong way and comes out below true Unix time. Lua scripts that use this value therefore see local time off by twice the offset.

GetLocalUtcTime takes DateTime.UtcNow and subtracts TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)). That epoch value has an unspecified Kind, so ToLocalTime treats it as UTC and moves it forward to local time. At UTC+8 the subtrahend is 08:00 on the epoch day, so the difference is Unix time minus 28800, the opposite of what the summary promises. The smallest fix keeps the same shape and converts the other way. With ToUniversalTime the unspecified epoch is read as local midnight and becomes 16:00 UTC the day before, which gives Unix plus 28800. I also reword the summary so it describes converting the local epoch to UTC. Adding an offset by hand is the other option, but it would duplicate logic that the conversion already handles. The offset applied is the one in force at the 1970 date, not the current one, so zones whose offset has changed since then, or that observe DST, may differ. I leave that as it is.

The test sets TZ to Etc/GMT-8, which is UTC+8, and clears TimeZoneInfo's cached data. It then checks that GetLocalUtcTime minus Lua's os.time() falls between 28799 and 28801, which allows for a second boundary between the two calls. Afterwards it restores TZ in a finally block so other tests are not affected. It still needs checking whether the legacy TimeZone class respects that cache clear on every runtime the project targets.